Buying the super guide line is supposed to make the aiming guide bend off barriers, while the ordinary guide runs straight through them. Today nothing checks that the two lines actually differ, and the simulated game probably draws both the same way, so a purchased feature may quietly do nothing. I want the plain guide to cross a barrier and the super guide to turn at it, with a test that proves this.

The super guide line test currently checks only bookkeeping: `guideLineType` becomes `GLT_Super`, three icons in `superGuideLineList` are active, and the remaining count drops to 2. It never looks at the path. In the scene setup, the guide predicts with its own kinematic `Rigidbody2D` that sits on the ball, so what it hits doesn't follow the project's layer rules. I'll have `Trajectory` use the ball's own body instead, which `CalculatePath` puts on `col_ball_trajectory` while it runs. That means copying the layer collision matrix: `col_ball_trajectory` ignores `col_etc`, and the super guide line probably moves barriers off `col_etc`. The basket's goal trigger also has to sit on `col_etc`, or the predicted ball would stop at the goal. Mirroring the project's layers seems better than special-casing barriers inside the fake body.

For the test I need a held drag that shows the guide but never throws. I'll add `Press` and `Release` to `App` and build `Drag` from them. A helper will press, move to the right, run a moment, and read the guide's child markers. It then moves the finger back to the start before lifting, so no throw happens. Seed 2 only promised some barrier, so I'll pick seed 17, which gives a vertical barrier between the baskets. With that, the test asserts that some marker has x below the barrier's x before the purchase, and that every marker is beyond it afterward. Printing guide markers and barriers in `show` will help when tuning this by hand.